The Split Layer By Attributes tool is unusable right now. It defines no parameters, so users get no input features, split field, output type, output storage, template or append-value choices. Its execute step also builds its split options and starts the split using names that no longer match the shared split options and builder. I want the tool to offer those six inputs with sensible defaults (feature classes as the output type, order number as the name postfix). Each input should refresh when the ones it depends on change. Running the tool should split the layer through the current builder.

Today the tool class has the template splitter constant, the update handlers such as UpdatePostfixType, and an execute path. Nothing declares the parameter collection, so the tool has no parameters to show. At the end of execution it fills a SplitOptions with InputFeatureSource, Fields and PostfixType, then calls ExecuteAsync on a LayerSplitter. The shared options class now carries DatasetNamePostfixType and is gaining UseSelection, OutputPath and Template. The internal builder reads options.Source for the group layer name and the context input. So the call site has to use Source, FieldNames and DatasetNamePostfixType and start SplitByAttributesBuilder through InitializeAsync.

I am adding a ConstructParameters override that returns a NamedItemCollection of six parameters in a fixed order. The input is a required, single-item SourceItemList limited to feature classes. The split field is a required FieldListParameter that depends on the input. The output type is an EnumValueParameter of SplitByAttributesOutputType, defaulting to FEATURE_CLASSES. It depends on the input and updates through UpdateOutputType. Output storage is a required SourceItemList limited to containers. It depends on both the input and the output type and updates through UpdateOutputStorage, because the valid container depends on what is being written. The template is an optional FieldParameter that depends on the storage and is checked by ValidateTemplate. The append value is an EnumValueParameter of DatasetNamePostfixType, defaulting to ORDER_NUMBER. It depends on the split field and updates through UpdatePostfixType. I still need to confirm that UpdateOutputType, UpdateOutputStorage and ValidateTemplate exist with matching signatures.

I could keep a thin LayerSplitter wrapper over the builder. But the builder already reads the shared options directly, and a second options shape would drift again. Mapping straight onto the current names at the one call site is smaller and keeps a single source of truth.

Edge cases: the template is optional, so an empty value has to reach the builder without breaking it. The selection flag now has a real home on the options. Cancellation still flows through trackCancel into InitializeAsync. A test should check the parameter order, the required and optional status of each one, and both default enum values. It should check that changing the input or the output type triggers the storage update, and that changing the split field triggers the postfix update. It should also check that execution fills Source, FieldNames, DatasetNamePostfixType, OutputPath and Template from the parameter values.